The play-a-level mock challenge counts every level start from the moment it is constructed, even while it is inactive, before activation, after deactivation, or after it has already completed. Progress should only advance while the challenge is actually active. As it stands, an inactive challenge can accumulate progress and reach its goal, which makes challenge state and completion misleading for anyone testing the challenge flow with this mock.

Right now the constructor of PlayALevelMockChallenge subscribes ReactToPlayLevel to SessionAssistantEvents.OnLevelStarted unconditionally, and the finalizer unsubscribes it. Activate and Deactivate only flip _isActive. So the handler runs on every level start regardless of state, and progress grows while the challenge is inactive. One fix the code suggests is to keep the permanent subscription and check _isActive at the top of ReactToPlayLevel. I prefer to tie the subscription itself to the active state, though. Then an inactive challenge is not listening at all, and the constructor comment, which says level starts count whether or not the challenge is active, has to be rewritten to match. Whether anything else reads progress through this path probably needs a look.

Every place that changes _isActive has to keep the subscription in sync. Activate subscribes only if the challenge isn't already active, so repeated activation does not register the handler twice. Deactivate unsubscribes only if it is active, so a redundant deactivate does not remove a listener that was never added. The goal-reached branch sets _isActive to false before InvokeOnChallengeCompleted, so it must unsubscribe there as well. The finalizer unsubscribes only when still active. Tests should pin down several things: level starts before activation and after deactivation leave progress unchanged; double Activate counts a level once; and after completion, further level starts neither change progress nor re-raise completion.